The resolution manager's check routine and its blend helper have some redundant clutter. There is an extra cast in the aspect-ratio division, temporary variables that are assigned and immediately reassigned, and a local that is only returned. This makes the FOV math harder to read. I want it tidied without changing any computed values.

In check, widthRatio casts both Screen.width and Screen.height to float. Casting the numerator is enough, because the division is then done in floating point anyway. In the FOV loop, ratio is first set to fovRatio and then overwritten with the result of getFloatMutiplyToOne. After that, fov holds the product only so it can be assigned to fieldOfView. getFloatMutiplyToOne stores (f - 1) * r + 1 in a local just to return it. None of this changes behaviour; it only adds noise around the one line of math that matters.

I'll collapse each of these into a direct expression. I won't rename the misspelled getFloatMutiplyToOne, because it is public and other code may call it. The results have to stay the same for every camera. A test should check that, for a narrow screen, each cam_fov entry still ends up as cam_zoomOutSValue[i] multiplied by the blended ratio. It should also check that the helper still returns 1 when f is 1, and returns f when r is 1.